In the transfer record edit form, the journal writer is used through member names that say nothing about what they are. The static value passed as the posting setting key on every journal line, and the method that looks up an account's currency, are both unclear when read. The same members appear in the document entry and ledger entry forms too. I want these members to carry descriptive names everywhere they are used, with no change in behaviour. That way anyone reading or changing the posting code can tell what each argument and call means.

RecordEditForm5 writes journal lines in two places, the insert path and the update path. Each path has four branches, and each branch posts a source-account line and a target-account line through `journalWriter.ajzj`. Every one of those calls passes `JournalWriter3.ajzg` in the same position. It sits after the rate argument `decimal.One` and before the note or `string.Empty`. Two event handlers, the ones for `sourceAccountEdit` and `targetAccountEdit`, call `this.journalWriter.ajzm(...)` with the account key and put the result into `currencyCombo` or `targetCurrencyCombo`. Neither name tells a reader that the first is a setting key handed to the writer, or that the second queries and returns a single string.

The trouble is only readability. Whoever follows a posting has to open JournalWriter3 to learn what `ajzg` holds. Whoever reads the account handlers cannot tell that `ajzm` returns a string lookup result. JournalWriter3 also exposes sibling fields used the same way. `ajzd` goes to the document entry form's postings and `ajzf` goes to LedgerEntryForm2's receipt postings. Reading them side by side, they look like a numbered family of setting keys. So I'll give that family consistent names: `SettingKeyTwo`, `SettingKeyFour` and `SettingKeyFive` for `ajzd`, `ajzf` and `ajzg`. The lookup method becomes `QueryFirstString`, which says it returns the first string value of a query.

I'll rename the members themselves. I won't add descriptive aliases next to the old names. An alias would leave two names for one value and invite new code to use either. A plain rename makes the compiler find every use, which is what I want here. I'm deliberately leaving `ajzj` itself, and the other members these call sites touch, such as `StringTable.ains` and the `ValueConverter` helpers, for a separate pass. Renaming the overloads of `ajzj` would touch far more signatures and blur the review.

Because the members are referenced from several forms, the renames have to go in together. In this form that covers all sixteen `ajzj` calls, across both paths, both directions and all four branches, plus the two currency lookups. DocumentEntryForm needs `ajzd` replaced in its three `ajzj` calls and `ajzm` replaced in `lkpAccount_EditValueChanged`. LedgerEntryForm4 passes `ajzg` in its from- and to-account postings on both save paths. LedgerEntryForm2 passes `ajzf` in its per-row and closing receipt postings. Other files probably reference these members too, so I'll search the whole solution rather than trust the list above. Any remaining reference to the old names simply won't compile.

For edge cases, I need to check that nothing looks these members up by name, through reflection or string-based binding, because a rename would break that silently. Argument order must not change in any call. Several overloads of `ajzj` take the setting key in different positions, and a slip there could still compile if the neighbouring argument types match. The empty-account paths in the two handlers keep their current behaviour. `balanceEdit` is still reset to 0 and the stored `sourceAccount` or `targetAccount` stays unchanged when the edit value is empty.

A test should show that behaviour is identical. For a transfer saved in each of the four branches, on both insert and update, the journal rows written should carry the same setting key as before the rename. The currency combos should show the same currency for a given account. An equivalent check on a document entry and a receipt posting would cover the other renamed keys.